Several names around actors are misspelled. "Disapear" shows up in the model controller's fade-out method, its completion callback and parameter, and the matching duration constant in Actor. The skill controller's target check is spelled "IsCurrenSkill...". These typos make the code harder to search and easy to mistype when calling. Please fix the spellings everywhere they are used, with no change in behaviour.

This is purely a rename and nothing should behave differently. In Actor, entering the Die state calls the model controller's slow fade with the one-second constant, and the attack-state paths check whether the current skill needs a target before facing the target or stopping a looping clip. I'm correcting the spelling of the fade method, its callback field and parameter, and the duration constant to "Disappear". The skill check becomes IsCurrentSkillTargetRequired. I'm renaming rather than adding correctly spelled wrappers next to the old names. Wrappers would leave two spellings in circulation, which is exactly the confusion I'm trying to remove.

Because these are public members, every caller has to move in the same change or the build breaks. That means ActorSkillController's own uses inside the instant and instant-jump cast paths. It also means any code that passes the callback to InitializeOnlyOnce by its parameter name, since a named argument would stop compiling. I still need to search the project for the old spellings, including the summary comment that refers to the fade method. There is no logic to test. A clean compile plus a quick check that actors still fade out on death and still face their target when attacking should be enough.